The workflow diagram code in WorkCenter imports several namespaces it no longer uses: report manager, inventory availability, cache, grid, local cache, payment controls and core controls. Only the imports the file actually needs should remain. That makes its real dependencies clear and avoids name clashes.

This file imports ValnoLia.Documents.ReportManager.Client, UI.Core.InventoryAvailability, Client.Common.Cache, Client.Common.Grid, UI.Core.LocalCache, UI.Core.Payments.Controls and UI.Core.Controls. I believe none of their types are referenced here. What it does need is UI.Core, Client.Common and WorkCenter.Controls, together with the Infragistics grid import, so I keep those. I'm cleaning up other files in the same pass. In one WorkCenter file I'm fully qualifying DocumentFactory as Components.Document.DocumentFactory, probably because the bare name resolves badly or ambiguously once the imports change.

I'm removing imports rather than adding aliases or qualifying names. An unused using adds nothing, and qualification is only worth it where a real conflict exists. The risk is hidden reliance on a removed namespace. Extension methods are the likeliest case, but a type resolved only through one of these imports would also break. The compiler catches both, so the check is a clean build of the whole solution with no new errors or ambiguity warnings. Diagram behaviour stays unchanged.